The source is cluttered with public delegate types that nothing uses anymore. They sit beside DrawParent (stroke start/point/end, move, bounds changed, line point changing/changed, media play/pause/stop/position, mouse down), the stylus panel (pen down/move/up) and MP3Player (play, pause, stop, position, mouse down). They make the event surface look larger than it is. Drop the dead declarations. Keep the ones that are still in use, such as eventDrawStrokesPen.

At the top of the namespace, the DrawParent file declares a run of delegate types next to eventDrawStrokesPen. These carry stroke group numbers, points, bounds, line point indices, media positions and MouseEventArgs. The stylus panel and MP3Player files have the same kind of block for pen down/move/up and MP3 play/pause/stop/position/mouse down. They look left over from an older event wiring. A reader seeing them would assume there are events of these types to subscribe to. I would rather delete them than mark them obsolete: they are plain type declarations with no behaviour, and keeping them only invites new code to hang off a dead pattern.

Before deleting each one I need to check that no event field, handler signature or method group still refers to it, either inside these classes or in the forms that host them. The compiler will catch anything I miss, so a clean build is the real check here. eventDrawStrokesPen stays because it is presumably still in use. Nothing here needs a behavioural test. Separately, I'm adding unit tests for the helpers in ValueUtil, StringUtil and XmlUtil. These pin down the MP3 frame and millisecond conversions, the two-byte merge and split, enum name lookup, and XML paths surviving a save and reload.